The world-map renderer test fails whenever the map styling is tuned, even though nothing a user sees has broken. It pins the cover layer's 500 and 20 mile range, the 20 mile upper limit of the fourth layer, and the field that picks country-name label sizes. It should check only what matters: layer identity, units, the ocean colour and how country names are labelled.

The test asserts the cover layer's first threshold spans UpperLimit 500.0 to LowerLimit 20.0, that Layers(3).Thresholds(0).UpperLimit is 20.0, and that the country labeler uses "size" as its ValueFieldName. These are tuning values in the layer configuration, not behaviour of the renderer classes. I could update the numbers to whatever the configuration holds now, but that keeps the test breaking on every styling change. So I drop those checks and keep the meaningful ones: every layer uses ThresholdUnits.Miles with non-empty Thresholds, the cover layer is named "Ocean" and fills with RGB 179, 198, 212, the country layer's labels take text from "Cntry_name" with three Values, and AllowInterLayerOverlapping stays False.

The comments need rewording so they no longer quote the removed mile ranges or the "size" field. One edge case remains. The test still indexes Thresholds(1) on the country layer, so it still needs a second threshold there, and the comment still says it splits at 20 miles. A fitting test should pin down which layers exist and how they look, not where their zoom limits fall. The USA renderer test probably needs the same pruning of its threshold limits.